The Event Stops dialog in the session's debugger does nothing today. The interpreter never halts on a debug event, so a user who asks to stop before an error is signalled still sees the error straight away. At that point the function's state is already gone. What is wanted is for an enabled event stop to suspend the defined function at the line where the event happens. Continuing from there, by branching to ⎕LC or stepping, should then signal the error as it would have been signalled.

Right now ConditionallyPushEs always returns false. Its comment says nothing in the interpreter sets an event stop, so every caller carries on as if there were none. The session will soon pass the dialog's flag word through DebugSetEventStops into Apl.EventStops. IsEventStopSet decides from that word whether a given EsType applies in the frame's context. My job is to act on a yes. I will reuse the machinery ⎕STOP already uses instead of building a separate suspension path. I replace CurrCode with a small self-looping Code, EsStop, which keeps the StmtIndex of the code it replaces. On its first Exec it sets Abend to STOP_SI and clears ExRunning, which suspends the function the same way a line stop does. On the next Exec, which comes from →⎕LC or a debugger step, it clears si.EventStop and calls Quad.ErrorOrThrow on the value still at the top of the stack. That signals the error the stop was placed in front of.

I also need a few guards. Only FNDEF frames get the stop. If CurrCode is already an EsStop I must not push a second one, or it would nest. si.EventStop records the type so the debugger can report it. The DebugCanStep comment also needs an update: suppressed event stops are not actually suppressed, and running that way behaves like Run. For the test, I define a function that calls ⎕ERROR 'BAD' and set the stop flags to 0x1|0x40|0x100. The test should check that ⎕LC is 2 while the function is suspended and that the earlier assignment to X has already happened. After →⎕LC, the test should check that BAD is reported with its caret line.